Crops planted on the leviathan hall's soil, or placed while the planter is in play, still show up as unhealthy and fail to grow when the game reports them as too wet or as missing an attach piece. Today only the "not cultivated" and "wrong biome" failures are forgiven there. The hall is meant to be a place where crops just grow, so rain or wet conditions and the attach-piece status should not block them on hall soil either. Every other failure status should keep working exactly as it does now.

Right now two Harmony postfixes on Plant forgive failures. The one on GetStatus turns the status into Healthy only when it is NotCultivated or WrongBiome, and only if the plant is on hall soil or PlacementPatch.PlanterInPlay is set. HealthPatch on UpdateHealth checks m_status against the same two values, ignores PlanterInPlay, and requires OnSoil. It then does its own attach-position check with GetClosestAttachPosRot before it calls the plant healthy. So a plant whose status is TooWet or NoAttachPiece is let through by neither postfix, and it stays stuck even on the hall's soil.

The fix is to widen the allow-list in both postfixes to cover TooWet and NoAttachPiece as well. I could invert the check and forgive everything except a few statuses. I would rather keep an explicit list, because other failures such as lack of space should still block growth, and the doc comment promises that every other status passes through unchanged. Both places need the same four statuses. If they drift apart, the status shown on hover would disagree with how the plant actually grows. I also need to update the two comments so they name the new statuses.

NoAttachPiece needs care. HealthPatch still runs its own attach check after the status gate, so a plant on soil that truly needs an attach point and finds none should still not become healthy there. GetStatus has no such guard, though, and may now report Healthy for it. That is worth checking. Tests should confirm the following. TooWet and NoAttachPiece on soil end up Healthy. The same statuses off soil with no planter in play stay unchanged. A status outside the list, like NoSpace, is left alone.